The generated controller files in the ZalvaRo Store MVC project pile up using directives that nothing in them uses. These include Marketplace, PaymentGateway and Community contract namespaces and several MvcLib sub-namespaces. This clutters the files and suggests dependencies that aren't real. The import lists should hold only what each file actually needs, with no change in behavior.

This file in the AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated namespace imports ViewElements.Attributes, ViewElements.Collections, FileUpload.Attributes and the Store Enumerations namespace. It also imports Marketplace Contracts.Methods and Entities, PaymentGateway Contracts.Entities and Community Contracts.Methods. As far as I can tell, none of these are referenced in the body. They probably came from a shared generator template that emits a superset of namespaces for every controller. I'm dropping them and keeping the ones still in use: Triggers, Elements, Widgets, Common, the Store Models and the Marketplace Common Models. I'm doing the same in the sibling generated controllers rather than stopping at this one file.

The real risk is extension methods and attributes that get resolved through a namespace without appearing by name. Before removing each directive I need to confirm the build still succeeds, and that no attribute or extension call has quietly fallen back to a different overload. If the generator template itself emits these lines, it probably needs the same trim, or the clutter will come back on the next regeneration. That still needs a look. No runtime behavior should change, so a clean compile with the existing tests passing is the check.